Exporting members fails when a picker property still holds the UDI of a node that has since been deleted. The lookup finds nothing for it, and the tree-entity cast then breaks the export. Missing nodes should be skipped quietly, and the remaining picked names should still be exported in picker order.

Right now this parser splits the comma-separated value and turns each UDI into a Guid with UdiHelper.ParseUdi. It drops any empty Guid and then calls IEntityService.Get for each key. When a picked node has been deleted, Get probably returns null. That null goes straight into the later cast to a tree entity and the name projection, and dereferencing it there fails. The empty-Guid filter only catches UDIs that don't parse. It can't catch keys that parse fine but no longer resolve.

The simplest fix is to filter out null entities right after the lookup, so the cast and the CSV join only ever see real entities. Picker order is kept for the entries that remain. I'd rather not wrap the cast in a try/catch, because that would hide other type problems. I'm also extending the existing comment to describe the new behaviour. Tests should cover a value mixing valid and deleted UDIs, a value where every UDI is deleted (which should give an empty string), and ordering among the survivors. I also need to check whether other picker parsers have the same pattern.